On the mech's equip screen, pressing a weapon slot should open the weapon list for that slot and that mech. Today it does not. Without this, players cannot buy a weapon for soft currency or equip one from storage into a specific slot through the screens. After the server answers, the chosen weapon should show in the slot back on the equip screen.

The installer already binds ChangeModuleSignal for the equip screen's module slots, and MechEquipView with its mediator. Nothing is bound yet for a weapon slot's signal, and the weapon list's view has no mediator. The list's base mediator injects a plain EquipmentSlotInfo. That is the same unnamed binding a slot button's own info probably resolves to, so the list cannot know which slot was pressed. I plan to bind a separate named EquipmentSlotInfo instance, ChangingSlot. I'll bind a ChangeEquipmentSignal to a command that copies the pressed slot's SlotId and mech into that instance and then shows the WeaponEquipment screen. When the signal names no mech, the command falls back to the garage's selected mech. The base mediator then injects by that id. I also need to bind WeaponEquipmentView to WeaponEquipmentMediator here.

A single shared instance means the list always reflects the most recent press. Opening it from a different slot overwrites the previous slot, which is what I want. I am choosing this over passing the slot through the screen manager.

Tests drive the real screens. They open MechView on mech-1, press MechView.Slot0, and wait for WeaponEquipment/Strip. One test buys a weapon: soft currency should drop by 2000 on both the server and the wallet. Another equips a weapon from storage. In both, after WeaponList.Back, Slot0 should show the server's equipment id.